The PROFIBUS binary-transfer decorator mishandles device status. When the device gives an unexpected answer or a communication error, it should report an error status byte instead of failing with an exception. The restart branch of the status handling is also tied to the wrong status code. Error paths should fail cleanly, and only the intended status should trigger a restart.

Both error exits in the response handler, for an unexpected response code and for a response that carries an exception, return Convert.ToByte((CaDeviceStatusCode)(-1)). Convert.ToByte of an enum goes through its underlying numeric value, and -1 does not fit in a byte. So instead of returning an error marker, these paths most likely throw an overflow exception, and the caller never sees a status at all. Casting a magic number to the enum also hides intent. The cleaner fix is a named ERROR member on CaDeviceStatusCode whose value fits in a byte, passed to Convert.ToByte. That member has to exist in the shared enum, and I need to check that no other code still depends on -1.

In the status switch, the branch that records a CoDIAException and calls Execute(SMCurveStateResult.NONE) to restart is keyed on NO_COMMAND_ERRORS. A "no errors" status probably should not force a restart. I'm moving that branch to Busy. The comment above it, which talks about "Complete", still needs a look so it matches. Tests should check that both error exits return the ERROR byte without throwing, and that Busy restarts with the error recorded.